The Tapjoy.TrackEvent calls in the store UI are cluttered with redundant casts: a `(long)` on the powerup cost and a `(string)` on a null argument. They make the analytics code harder to read. The calls should be written plainly, and every event must still be reported with the same values as today.

Today the powerup-purchase event passes `(long)PowerupsController.Instance.GetPowerupCost(powerupSlot)` as the value, and the limited-time-offer event passes `(string)null` before `1L`. These casts were probably added to steer overload resolution or silence warnings, and they add noise without changing what gets sent. The same cleanup goes into the gift box prize events, which drop `(long)` on `randomCoins`, `PDSaveManager.prizedCoinsTotal` and `smallRand`. I would rather remove the casts everywhere than tidy only this file, so the call sites read alike.

The risk is overload ambiguity. Removing `(string)` from a bare `null` only compiles cleanly if one TrackEvent overload fits that argument position better than every other overload that accepts it. Dropping `(long)` depends on the cost's return type widening implicitly to long; if it returns a float or double, it won't compile. I need to check GetPowerupCost's signature and the TrackEvent overloads. A test should confirm the same overload is picked and the same category, name, parameter and value are recorded.